The global bet test pins the wrap-around of the framework's SM_BetManager: below the first line bet it expects the room's top bet, and above the top the first again. The room's code actually finds SM_BetManagerV2, which stops at both ends. Now that the scene supplies the bet manager the room really uses, the test should check that clamping behaviour.

Today the test clicks remove twice and expects the line bet to wrap to 10, the top of the player's line bets from the login's PLB. It then clicks add once and expects it to wrap back to 1. After a spin starts, it expects the bet to stay at 1 and four total-bet events. That matched the framework SM_BetManager the harness used to add. Now the scene builder picks the class in the bet manager, help and pop-up roles that the room's own code or its play bar finds. For the bet manager that is SM_BetManagerV2, reached through FindObjectOfType, so the test must follow the real class. I'd rather fix the test than force the old manager back in, because that would test a sibling the room never uses.

The new sequence checks three things. A second remove leaves the bet at 1. Repeated adds reach 10 and hold there; I click add five times so I don't depend on how many steps there are. One remove from the top gives 5, so I know it stepped down rather than wrapped. I then spin and click add. The bet should stay at 5, and the total-bet count becomes 7 because the sequence now fires a different set of events. Clicks at an end probably fire none, but that still needs a check.